The debug-info overlay switch on the app settings page misbehaves. Asking whether the overlay is already up quietly creates a bare, prefab-less instance of it, so the switch cannot reliably show the FPS overlay from its prefab or take it away again. Toggling it on should show the overlay with its FPS text, and toggling it off should remove it.

U3DSingleton<T>.Instance looks for an existing component with FindObjectOfType. When none is found, it always makes a new GameObject named after the type and adds the component. That suits plain managers. For a view it is wrong: a view is meant to come from its prefab, made by the code that shows it. ViewAPP's overlay switch probably asks Instance first to see whether the debug view is up. That question itself creates an empty view with no prefab children, so the real overlay is never instantiated, and what is left is a stray object rather than ViewDebugInfo(Clone) under UIViewRoot.

I'll make Instance return null for types whose namespace ends in ".View" instead of creating one. I'll also guard against a null Namespace. I prefer this to changing every caller, because the singleton is where the side effect lives. I'll update the summary comment to match.

The existing J64 test should then also check three things. The Off toggle starts on. Turning on shows "FPS : " in the overlay's Text after a step. Turning off leaves no ViewDebugInfo(Clone).